When every cross-promo ad has already been shown, the offline main menu breaks. Filling the masked ad slots with no ad throws when the label is set, and so does closing the empty interstitial. The menu should still fill every slot, and closing the interstitial should bring the main menu back.

CrossPromoMaskedAdView.SetAdData stores the model and starts the DownloadImage coroutine. It then reads adData.name with no null check, even though the coroutine already copes with a null ad and leaves the image alone. CrossPromoInterstitialAdView.OnCrossClicked sets adData.isShown = false before it re-activates the UIRoot children, so a null adData throws before the menu is restored. The cause is that a null model is a normal input once no ad is left, but these two spots dereference it. I guard both reads rather than skip the calls upstream. Skipping the calls would leave slots unhooked and the interstitial with no close path. With no ad, the label stays as it was, which matches how the image is treated.

The test goes to the main menu and taps the three slot buttons. It checks that Masked0 to Masked2 each have RefreshCrossAd set. It then hides MainMenu and sends OnCrossClicked to the interstitial clone, and checks that MainMenu is active again and that the clone is destroyed.